This model class has several robustness problems that cause sporadic crashes and wrong state. When a height is slightly larger than the radius because of floating-point noise, the radius calculation returns NaN. When the network service has gone away, the flash-write wait and the polar data upload throw null-reference exceptions. The error state list can fill up with the same error code repeated. If exporting the settings file fails partway, the real MAC and IP addresses are left blanked in memory. Please make these paths tolerate these conditions and keep the model state consistent.

I'm fixing a handful of defensive gaps in the same model class. They don't depend on each other, but each one can either crash the app or leave it in a bad state. First, the geometry helper. Its else branch returns Math.Sqrt(1 - (height/radius)^2) * radius. If height ends up a hair above radius, whether from rounding or from an input at the edge, the value under the root goes negative and Math.Sqrt returns NaN, which then spreads into whatever uses the result. Clamping that value with Math.Max(0, …) makes the result zero at and beyond the edge, and that is the geometrically sensible answer. I'm leaving the cosine branch alone.

Second, the error state list. Right now every reported error code that gets past the early return above is appended. Once the count reaches ErrorStateListMax, the oldest entry is evicted. So a fault that keeps re-reporting the same code can push genuinely different errors out of the list. I'll return early when ErrorStateList already contains the code, and I'll put that check before the eviction logic so a duplicate never causes a removal. The earlier early-return above it stays as it is.

Third, the two uses of NetworkService.Value. AwaitFlashWriteNotifyBasedOnFirmware dereferences FirmwareVersion straight away, and it reads NetworkService.Value a second time when it calls RebootByNetworkSettingFlag. The service can change in between. I'll read it once into a local and use that local everywhere in the method. If it is null, I'll tell the dialog the operation timed out via UpdateDialogForFinishingFlashWrite(null, timeout: true) and return false. That way the UI isn't left hanging and the caller sees a failure. I should check that the dialog method accepts a null first argument meaning no success value. The polar upload currently does `await NetworkService.Value?.Http...`. If the service is null, the null-conditional gives a null Task, and awaiting that throws, so the `?.` protects nothing. A local plus an explicit null return fixes it.

Fourth, the settings export. It blanks MAC, IP, subnet, gateway, and the Dante addresses before serializing so they don't end up in the file, then restores them afterwards. If serialization, JObject parsing, or File.WriteAllText throws, and a bad path or a locked file makes that realistic, the restore is skipped and the live model keeps IPAddress.None values. Those could later be shown or pushed to the device. I'll put the serialize/strip/write sequence in a try and the restores in a finally. The exception still propagates to the caller, which is correct, because the export really did fail. Swallowing it with a catch would hide that failure.

I considered one alternative: serializing a copy of the settings instead of mutating and restoring the live ones. That would need cloning logic for the whole object graph, which is a much larger change, so try/finally is the proportionate fix.

Tests should cover these cases. The radius helper should return 0 rather than NaN when height equals or slightly exceeds radius. Adding the same error code twice should leave one entry and evict nothing. With NetworkService.Value null, the flash-write wait should return false and report a timeout, and the polar upload should complete without throwing. A failing export, for example to an unwritable path, should throw while leaving MacAddress and all the IP fields at their original values.